The field `ticker` in the ped stealth/seeking logic has a vague name that hides its purpose. It counts the updates since the ped last detected the player, and those updates drive when the ped gives up. It should be renamed so the give-up behaviour is readable, with no change in behaviour.

Right now `ticker` is reset to 0 whenever `Stealth.DetectedPlayer(_ped)` returns true. It is incremented on each update where the player goes undetected, but only while `seeking` is set. Once it exceeds 6 and `detected` is false, the ped stops seeking and the counter resets. The ped clears its tasks, heads to `_lastKnownPlayerLoc` and curses. "ticker" sounds like a general frame clock, and a reader can't tell that it only measures consecutive unseen updates. I'm renaming it to `unseenUpdates`, which says exactly that.

This is a pure rename. The threshold of 6, the strict greater-than comparison, the reset points and the seeking guard all stay the same. It is a private field, so the five references here are probably all there is. I'll still grep the project to make sure nothing else reads it. Behaviour is unchanged, so existing checks of the give-up timing should still pass. If one is worth pinning down, it is that the ped gives up only after the 7th consecutive unseen update while seeking.